When every pooled audio source is busy, most of the sound-effect play methods on ZAudioMgr throw a null reference instead of quietly skipping the sound. Only one overload handles a full pool gracefully. A burst of sound effects during busy gameplay can therefore spam exceptions and break whatever code called into the audio manager. All play overloads should drop the sound when no source is free. A non-looping play should also never inherit looping from a source that was reused.

Every play overload on ZAudioMgr asks GetAvailableAudioSource for a source from the pool, and all but one then set pitch and clip on it without checking what came back. When all sources are busy that call returns nothing. The existing comment in the one guarded overload says this happens "with all 16 busy", and that overload wraps its body in an `if (myAudioSource)`. Every other overload dereferences the null result straight away and throws. So one method silently drops the sound and its siblings crash.

My fix is to return early right after fetching the source in PlaySFX and in each of the other unguarded overloads. That gives them the same drop-the-sound behaviour the guarded overload already has. I'm not making GetAvailableAudioSource grow the pool or steal the oldest source. That would change pool sizing and could cut off sounds that are already playing. The existing overload already sets dropping as the policy, so I follow it, and I reword its comment, since it is no longer the only overload that checks.

While I'm in the pitch-only overload, I notice it sets pitch and clip but never resets `loop`. A source that was last used for a looping effect would keep looping a one-shot clip. Its neighbour resets pitch for exactly this reuse reason, so I set `loop = false` there as well. Tests should fill the pool and then call each overload, asserting that no exception is thrown and no extra source starts playing. A second test should play a looping clip, wait for that source to be reused by the pitch overload, and check that it no longer loops.